The control-file pass in project generation should only produce output for configuration, language, locale and external controls. Controls of any other type should be left alone there, so this pass does not create stray or duplicate output for controls that are handled elsewhere.

Right now the loop over Project.Controls skips a control only when CheckCond(Ctrl.CtrlCond) fails, or when the ControlList has an entry for its id with ItemGen turned off. Every other control goes into the type dispatch, which starts with "config" and "language". I still need to read the rest of that chain to see whether something after those branches runs for unrelated types. Probably other control types are now produced by the node script path, which receives the project JSON from the cache folder. If so, letting them through here risks double or unwanted generation.

I'd put an explicit allow-list of "config", "language", "locale" and "external" at the front of the skip condition. This is clearer than adding guards to each branch, and it costs only a small array allocation and lookup per control. The match is exact and case-sensitive, the same as the existing == comparisons. Array Contains needs System.Linq, so I'll check the usings.

Tests should confirm three things:
- A control of another type is skipped even when its condition holds and ItemGen is true.
- The four listed types still generate as before.
- ItemGen false still suppresses generation.